The screening tympanometry graph has two display bugs. The X axis tick spacing uses the standard Y axis interval, so the horizontal ticks are wrong whenever a test's stored interval is NaN. The normative curve also shows for 1000 Hz tests with baseline off even when the user has not selected the normative curve option. The X axis should use its own standard spacing, and the normative curve should appear only when the option is selected.

In UpdateAxesTickInterval, xTickInterval starts from StandardYAxisTickInterval. That looks like a copy-paste slip. The stored test intervals replace the defaults unless they are NaN, so a NaN X interval falls back to the Y default and the ticks come out wrong. It should start from StandardXAxisTickInterval, as the Y axis starts from its own constant. The span rule later in that method probably still adjusts the value. I should check that it doesn't hide the bug in a way tests currently depend on.

The normative-enabled expression has an operator-precedence problem. In C#, && binds tighter than ||, so the expression parses as (selected && 226Hz && baseline On) || (1000Hz && baseline Off). The 1000 Hz branch therefore ignores NormativeCurve.IsSelected. I'll wrap both probe-tone/baseline pairs in parentheses so the selection flag gates the whole disjunction. That is clearer than reordering the conditions or splitting them into separate checks.

Tests should pin down two cases. A 1000 Hz test with baseline Off and the option unselected should give false, and with the option selected should give true. The 226 Hz On case should behave the same way. A NaN stored X interval should fall back to the standard X value.